The multiplication thirty-minute test and the speed test currently open as modal dialogs. When one of them closes itself from inside its own loop, the other open forms can be left disabled. A pupil who finishes a test and leaves the leaderboard can land on a main menu that will not respond. Playing the speed test again from the menu, or losing it with five wrong answers and pressing Home, should also return to a working menu. These screens should behave like the rest of the program, and the multiplication tests should check the whole round trip back to the menu.

Right now the multiplication tests cannot drive the thirty-minute test or the speed test in straight-line code. Clicking Button1 on ThirtyMinuteTestLogin or SpeedTestLogin blocks until the test window closes, so the tests register a Screens.WhenShown callback. That callback starts the test, answers 13 sums and presses the high-score button from inside the modal loop. The assembly has also carried an EnabledScreens attribute. Before each test it re-enables every open form, and after each test it disposes whatever Screens.Played collected. Its own comment says why: under Mono, a modal window closed from inside its loop can leave the other forms disabled. That workaround hides exactly what a pupil would run into, a menu that stays greyed out after a test.

The cause is the modal display itself, so I want the test forms shown modelessly, the same way the other screens are. That change probably belongs in the login forms' Button1 handlers. Another option would be to keep ShowDialog and set Enabled back to True on the menu after each close. That only patches over the symptom at every exit point, and it keeps the tests tied to callbacks. Once the forms open modelessly, the click returns straight away. The test can then take MyProject.Forms.ThirtyMinuteTest or MyProject.Forms.OnlineTextBox, assert it is visible, play it, and assert it is hidden after HighScoresButton or HighScoreButton. The subtraction speed test gets the same treatment, and then the EnabledScreens attribute can go, since nothing should be left disabled or left as an undisposed dialog.

Because these forms are now default instances that live on between tests, ThirtyMinuteTest and OnlineTextBox need to be in the Screens.Fresh lists. Each test then starts with a clean instance and not one another test left hidden with a score in it. The same reuse matters within a single test. When the speed test is played a second time from the menu, the same hidden OnlineTextBox comes back with the previous round's counts. So the replay presses test.Button1 first, which I expect resets it, before StartButton.

Both flows end on the leaderboard, and pressing its Button1 should bring MathsForAll back both visible and enabled. Checking Enabled is the point, because that is what the modal problem broke. For the speed test I also want the losing path covered. From the menu the pupil goes through MultiplicationBtn, SpeedTestBtn and the login, then gives five wrong answers. The test window should hide, and PracticeMakesPerfect.HomeBtn should lead back to a usable menu.

One edge case is the counter once a level is reopened after its fifth mistake. The companion theory in the addition tests expects a sixth wrong answer to show "6" and leave the level visible. That only works if the cross or picture reveal is checked per count and not looked up by index, which is being reworked alongside in Addition16 and Master1. OnlineTextBox is among that theory's cases too, so its answer handler may need a look for the same thing.

The tests should pin down several things. The test form is visible after the login click and hidden after the high-score button. A "Time is up" dialog appears for the thirty-minute test. The leaderboard still lists "amy 13". After the leaderboard's Button1 the menu is both visible and enabled. On the speed test replay, five wrong answers hide the form, and Home returns to an enabled MathsForAll.